The binary matrix operations that check units are hard to read. Every read of an operand's unit, and every write of the result's unit, goes through an explicit cast to Lorrevex.DimVal, even though the operands already expose m_dim directly. Each operation repeats this pattern several times, and the same clutter runs through the related scalar and matrix helpers. I'd like these accesses written plainly so reviewers can follow the unit checks without wading through casts. Behaviour must stay exactly the same: the same unit checks, in the same order, with the same result units and fallback paths.

Each of these operations in Module1 works the same way. When the unit-aware path applies, it reads the right operand's dimension and then the left operand's, each through `((Lorrevex.DimVal)x).m_dim`. If the left dimension is not reference-equal to Dim.identity, it calls `Dim.Id(leftDim, 1u)`. It then works out resultDim, dispatches to a kernel such as aff, afj, afn, afr, afv or agd, and stores resultDim on the returned matrix through another DimVal cast. Otherwise it falls through to afc, afg, afk, afo, afs, afw or aga. The casts add nothing that I can see. The operands and the result already give access to m_dim, which they probably inherit from DimVal, so each cast is an upcast and only adds noise.

I want to change only the access syntax. I'll write `right.m_dim`, `left.m_dim` and `mat.m_dim` directly. I could instead add a small helper for reading and stamping dimensions, or fold the repeated prologue into one method. Both would change the structure of a sequence whose order matters. The right dimension is read before the left, the left is checked first with argument position 1, and the result's unit is assigned after dispatch. I'd rather keep every statement where it is and just drop the casts.

Before relying on that, I need to confirm that the casts really are upcasts. If the static types of left, right or mat did not derive from DimVal, the cast would be a runtime downcast that could throw. Dropping it would then either fail to compile or bind to some other member. I also need to check that no type between DimVal and the operand types hides m_dim with its own declaration. If one did, the cast picks DimVal's field while the bare access would pick the hiding one. That would quietly change which unit gets read or stamped. If m_dim is a single field declared on DimVal and inherited unchanged, the two forms compile to the same access.

The same pattern shows up elsewhere, and I'll clean it up consistently. The scalar evaluators read `b.m_dim` before `a.m_dim` and assign the result's unit with the identity short-circuit. The helpers that combine dimensions through lh have the same casts. One of those also compares against Dim.identity through object casts, and that becomes a plain `!=`. I need to look at how Dim defines equality. If Dim overloads `!=`, the plain comparison would call that overload instead of comparing references, and the comments there say the check relies on reference identity. The MatVal constructor calls that pass `(double[])null` for the imaginary part can probably lose that cast too. That only holds if no other constructor overload would make a bare `null` ambiguous, so I'll check the overloads.

The functions keep every other detail. The calls to Dim.Id keep their argument positions, the kernel choice is unchanged, and the fallback calls stay the same. The only change is how the m_dim field is reached.

Tests should show that behaviour has not moved. Mixing a unitless operand with a unit-bearing one should still give the same result unit. A dimensionless result should still carry the shared Dim.identity instance by reference. When both arguments carry incompatible units, the error should still name argument 1 before argument 2. Operations that skip the unit path should still reach their fallback kernels. A clean build with no new ambiguity or binding errors is also part of the check.